When a new employee is added in Employee Master Data, no employee calendar is created for them. Instead, the creation error is shown, because the employee id is read before the add, when a new record has none yet. The calendar should be created for newly added employees just as it is for existing ones.

In the after-add handling, when `businessObjectInfo.ActionSuccess` is true, the code creates the calendar only if `this.isRetrieved && this.employeeId > 0`. Both values are captured before the add. For a brand-new employee the record has no id at that point, so the condition fails and the else branch only shows the creation error. The existing comment describes this as the intended fallback, but it means new employees never get a calendar.

After a successful add, SAP supplies the new record's key in `businessObjectInfo.ObjectKey` as a small XML fragment. My approach is to use it only when `employeeId` is not positive and the key is non-empty. I load it into an `XmlDocument`, read the root's inner text, and parse it as an int. If the value is positive, I set `employeeId` and mark `isRetrieved`. A parse failure or a non-positive value leaves the error path unchanged. Existing employees with ids keep their current behaviour. A test should add a new employee and check that a calendar exists for the returned key. It should also check that an unparsable key still produces the error and no calendar.